Some relay sections are not being recognised and so never get placed when a settings file is imported. A section called plain "D59" is not treated as a 59 element. "D50G51G" is not treated as a ground overcurrent (50N/51N) element. "GROUPLOGIC13" is missing from the group logic sections, even though group logic 12 and 14 work and "GL 13" exists as a display name. These settings need to be picked up and grouped like their siblings, so that the imported data is complete and group logic 13 lines up with its label.

Placement works by matching section names against the static name lists in this library class. If a name is in no list, its section is never classified. D59List has the suffixed forms D59_1_MAIN, D59_2_MAIN, D59_1_AUX, D59_2_AUX, D59_1 and D59_2, but not the bare "D59". D5051NList has the HV/LV/TV ground variants but not "D50G51G". GroupLogicList goes from GROUPLOGIC12 straight to GROUPLOGIC14. GroupLogicAlterNameList does run "GL 1" to "GL 16", so group logic 13 was probably just left out by mistake. Because both lists are indexed the same way, GROUPLOGIC14 through 16 probably pair with the wrong "GL" label today. That needs checking in the callers.

The fix is to add the missing entries to the existing lists, not to write special-case code in the matching logic. For D5051NList, the comment on the next list says it is checked after D5051NList in the placement chain and that "D50G51G" is the only entry that falls to it. If "D50G51G" now sits in D5051NList, it will match there first. I need to read that later list and its comment and decide whether they become dead or need updating. I also need to confirm that lookups are exact matches. If any matching is done by Contains, putting a bare "D59" first would also catch every D59_x name. Exact equality makes it harmless.

Other changes go in at the same time but are separate fixes. A guard uses ElementAtOrDefault for param 218 in file type 4500, which guards the read in the null-checked condition. The D27_2 trip now checks D27_2_ENAB instead of D27_1_ENAB. The HV voltage-connection rename now edits Caption instead of Name. In OutputMatrix, an ACTIONS or OUTPUTS key that is already stored is now appended to the existing row after a '|' instead of creating a duplicate row. These do not touch these lists.

Tests should check the following:
- "D59" and "D50G51G" sections land in the 59 and 50N/51N groups.
- The suffixed D59 names still match as before.
- GroupLogicList and GroupLogicAlterNameList have the same length, and GROUPLOGIC13 maps to "GL 13" and GROUPLOGIC14 to "GL 14".